When someone picks a resource folder that sits inside the project's unpack (output) folder, the project explorer should reject it as being in the output folder. Today that check only runs when at least one existing link folder is registered. With no existing link folder, a folder inside the unpack folder gets reported as "not under a linked folder" instead. The user then sees the wrong reason for the rejection. Choosing the unpack folder, or anything below it, should always be reported as InOutputFolder, whatever link folders exist.

Right now the validity check walks `asset_mgr.PathsToResourceFiles`. For each link that still exists on disk, it first tests whether the chosen directory equals `_project.ProjectUnpackFolder` (a case-sensitive `string.Equals`) or lies below it through `FileSystemNavigation.IsSubdirectoryOf`. Only after that does it compare against the link itself. Because that unpack test sits inside the loop, it never runs when the list is empty or every link path is gone. The code then falls through past the loop, and the existing comment says the result in that case is NotUnderLinkedFolder. The test also doesn't depend on `link` in any way, so repeating it per iteration adds nothing.

I'm moving the unpack-folder test out of the loop. It will run once, right after the `chosen_directory` null/Exists guard, and return early with `InOutputFolder` set. That way it applies whatever is registered. I could have left it in the loop and added an extra branch for the empty case, but that would duplicate the check and still hide the point that it has nothing to do with links. Once it's hoisted, the loop only checks links. The first existing link that equals the chosen folder (ignoring case) or contains it returns OK, same as before. I'm keeping the case-sensitive comparison for the unpack folder unchanged on purpose, because that's a separate question, and I'm updating the comment to match the new placement.

One behaviour change to note: if the unpack folder itself sits under a link folder, the result was already InOutputFolder for any existing link, and it stays that way. The new part is the case with no existing links. Tests should cover three things: no links registered with the unpack folder chosen, no links with a subfolder of it chosen, and a chosen folder under a link that is not in the unpack folder, which must still come back with no error.